The card add, delete and update methods take a lock on CardAsync, and the device methods take one on DeviceAsync. Each lock is released by a plain check at the end of the method. If an exception escapes before that point, the lock is never released, and every later card or device operation blocks forever. The lock must be released on every exit path, including exceptions.

In the three card methods, the code calls Monitor.Enter(CardAsync) and sets lockActive to true. It then opens the connection, does the work, and closes the connection in an inner finally. At the bottom, `if (lockActive) Monitor.Exit(CardAsync)` runs as ordinary straight-line code. Comments say the lock can also be released early, before logging and commit, which is why lockActive exists. Most exceptions are probably caught inside and turned into a result through Utility.SetResultByException. Anything that still propagates skips the release, though, and the monitor stays held by that thread, so the next caller waits forever. The device methods have the same shape: a minolin_shalatebeg_anjam_mishe flag and a release on DeviceAsync at the end.

I will wrap everything from the connection open through the end of the work in an outer try. The existing flag-guarded Monitor.Exit moves into its finally. I keep the flag check rather than calling Exit unconditionally, because the early-release paths already exited the monitor, and a second Exit would throw SynchronizationLockException. The early-release sites must keep clearing their flags, which is worth confirming. Enter stays outside the try, because the flag is set right after it. The device methods in the other file get the same treatment. A test should force an exception after the lock is taken, then check that a later call on another thread does not block.